The lab assignment screen's dashboard viewer never shows the assignment's figures. It should load the saved dashboard layout (LADashboard01.xml beside the program) and display the current assignment's data, refreshing when another assignment is shown. Then users can see a summary without running reports.

The class already has a dashboardViewer1 control, an _IsConfigLoaded flag and a constant for the layout file name, cs_DashboardCondfigFileName. The reason for its odd spelling is unclear, so I keep it. Nothing yet loads the layout or feeds the viewer any data. I'll add one entry point that takes the dashboard DataSet. On the first call it combines Application.StartupPath with the file name and loads the layout, but only if the file exists. A missing file should leave an empty viewer, not throw. It also attaches a single DataLoading handler and then sets the flag. Each call stores the DataSet in a field and calls ReloadData.

I keep the data in a field rather than capturing the argument, because the handler is attached once. Attaching it on every call would stack handlers. The field lets the one handler always read the latest set. The handler hands over Tables[0], or null when the set is null or has no tables. The flag is set even when the file is missing, so the file check happens only once.

Callers still need a look to see where the dashboard data comes from. Some other files need fully qualified type names so the project compiles. A test should check that a second call shows the new data without adding a handler, and that an empty DataSet and a missing file are both handled without error.